With small-distance adjustment on, points measured in metres or feet get no one-mile low value, so no adjustment happens. Kilometres and miles get 1609.344 and 5280, which are not one mile in those units. Each unit should get one mile in its own distance unit.

Right now the constructor of CSapdAdjIterator switches on nUnitType. It gives UNIT_TYPE_KILOMETERS and UNIT_TYPE_DEGREES an m_dLowValue of 1609.344, and UNIT_TYPE_MILES 5280.0. Those numbers are one mile in metres and one mile in feet. So the cases are attached to the wrong units. In kilometres the low value is a thousand miles, and in miles it is 5280 miles, which flattens the weights toward 1. Metre and foot sets fall through the switch with no low value set. Degree distances are metres, so keeping degrees with metres is right.

The fix is to keep the constants and move them onto UNIT_TYPE_METERS and UNIT_TYPE_FEET, with comments saying which unit each one is in. Converting kilometre or mile distances is a different question. CCalcGearyCCorr has the same switch and must change the same way so the two weightings agree. A test should run the checkerboard in metres and in feet. It should check Moran's I and Geary's C against weights low/(low+d) for side pairs at distance 1 and diagonal pairs at distance sqrt(2).